Two greeks values come out wrong. When only Volatility updates, today's call and put skews are not recomputed and keep stale values. Straddle changes with decimals report a truncated StraddleChange: a move from 30.00 to 32.25 gives the scaled value for 2 instead of 2.25. Both feed displayed figures, so they should be correct.

In the "Volatility" branch of the greeks update, the code sets recalcYCSkew and recalcYPSkew. Per the comment near the skew recalculation, today's call and put skews are measured against the current Volatility, and the previous day's skews against PreImpVol. A Volatility change should therefore flag recalcCSkew and recalcPSkew, so CPIVToCPSkew runs for gd.CallD against gd.Volatility. I set those two flags instead and reword the comment: Volatility flags today's skews, PreImpVol flags both Y skews. The PreImpVol branch probably already sets the Y flags, but I still need to check that.

For the straddle, `(long)(d) * 10000000000` casts the decimal to long before scaling, which drops the fraction. I move the cast so the scaling happens first: `(long)(d * 10000000000)`. The display strings use d directly and were already right. A live test should pin down StraddleChange at 22500000000 for a 32.25 versus 30.00 put, next to the "▲2.25" string. It should also check that a later Volatility-only update brings CSkewString to "5.00".